Expression blending gives wrong results in two cases. With the legacy blend calculation, an override parameter ignores the layer weight set on a playing expression, so lowering that weight does not reduce its effect. With the default path, when two expressions are active, the second one clobbers the first one's contribution to a shared parameter. Both cases should blend correctly.

In the legacy branch, the Override case mixes the destination's current value by `(1 - FadeWeight)` but scales the expression's target by `FadeInWeight`. The two factors disagree, so a layer weight folded into `FadeWeight` only reaches one side of the blend. Calling `SetLayerWeight(smile, 0.4f)` should give a mouth of 0.4, but it does not. Using `FadeWeight` for both factors fixes this. In the default path, `CalculateExpressionParameters` assigns `currentParameterValue.OverwriteValue = value` for every playing expression, which throws away what earlier layers wrote. I'll make it read that value into a local only, and let the first layer do the seeding. Where that first-layer seeding happens still needs a look, and the reset comment should say "first layer" instead of "per layer".

The tests need to pin down both cases. In the legacy test, I keep the handle returned by `PlayExpressionFromList`, lower its weight to 0.4, and assert the mouth follows after one frame. In the mixing test, I stop all expressions, replay the list expression, and layer an additive cheek blush created in code. After 90 frames I assert a mouth of 0.5 and a cheek of 0.35, so a stacked layer neither wipes out nor double-counts the earlier one.